Comments across the app point to the pieces of MainView's code-built templates by bare numbers, such as "MainView.3", "MainView.7" and "MainView.12". A reader cannot tell from the number which template is meant: the service row, an account card, a port-forward row and so on. Tracing a helper or view model back to the UI it feeds is slow and easy to get wrong. Every such reference should name its template by what it shows, and the names should match everywhere they appear. No behaviour should change.

The static class XamlIlHelpers hands out the IPropertyInfo objects that the code-built MainView templates give to their compiled bindings. Each one is built through the private Get helper over a ClrPropertyInfo. The class summary and three section comments group these getters under "MainView.3", "MainView.7" and "MainView.12". The first group is a ServiceItem row plus the MainViewModel Start/Stop/Restart commands. The second is the AccountCardVm card. The third is a BoxPortForward row plus the BoxViewModel command of its ✕. The numbers carry no meaning I can use. Someone reading the comments still has to work out which template each number stands for.

I want to swap each number for a name that says what the template renders. In this class that gives ServiceRow, AccountCard and PortForwardRow. The summary should list the same three names, so the class comment and the section comments agree. The getter names themselves are a separate matter. Some are short and unclear, like bey, bfa, bfc, bfp and bfr, and others end in odd suffixes like PortForwardNameInfo2. Renaming them would be tempting. But they are public and are probably called from the template-building code, so a rename would spread into call sites and risk a broken build. This task is only about making the references readable, so I am keeping to comments.

The same numbering appears elsewhere, and the names have to line up across files. AccountCardVm's summary names the card template MainView.7, so it becomes MainView.AccountCard. LicenseCardVm's .8 becomes LicenseCard. StreamingListVm cites .9 and .10, which become DeviceCardsAndChips and AddServiceButton. In MainView's constructor, the comment on the services lists cites .3 and .4, which become ServiceRow and ServiceDetail. The comment on the placeholder icon key cites .13, which becomes MediaCard. After that I should search the whole project for any leftover "MainView." followed by a digit, so no old number survives next to the new names. I also need to check that each name I choose matches what that template actually builds.

Nothing executes differently, since only comments change, so there is no runtime behaviour to pin with a test. The useful checks are that the project still builds unchanged and that no numeric MainView references remain. Each of the new names should also be spelled the same way wherever it appears.